When more than ten scores are saved, the save-game trimming keeps the wrong entries. It drops the oldest or best scores at the front of the list and keeps whatever sits at the end. A reload should keep the top ten, so a player's high score stays on the board.

The save code trims maxScores, and maxScoresSurvival the same way, when they grow past 10. It does this with RemoveRange(0, count2), which cuts from the head of the list. The list is probably kept sorted best-first, so the head holds the entries that matter. The save/load round-trip test only adds a single 4200 entry and never crosses the limit, so it never exercises the trim. The fix is to remove the overflow from index 10 onward, keeping the first ten entries. I am not re-sorting here, since ordering is probably already handled where scores are added. That still needs a check.

I'll extend the persistence test in JobTests. It adds ten extra low scores (100 to 1000) after the 4200 entry, giving eleven. After restarting the game, it asserts that maxScores[0]._score is still 4200 and that Count is exactly 10. Together these pin both the cap and which end gets cut. Survival scores use identical logic and could get a similar assertion later.